The Offset field produced when extracting date-time parts always shows the time zone's standard offset. For instants that fall in daylight saving time, it is therefore wrong by the DST shift. Offset should reflect the real UTC offset in effect at each timestamp. That way it agrees with the Hour and other parts extracted for the same value.

Right now every row's Offset comes from tz.BaseUtcOffset.TotalHours. That is a constant for the time zone: its standard offset, with no adjustment rules applied. The other parts, such as Hour, Second and Millisecond, convert x.UtcDateTime into local time with TimeZoneInfo.ConvertTimeFromUtc. Those do honour DST. So a summer timestamp in a DST zone gets a local hour that includes the shift, but its Offset is off by the DST amount. The map lambda ignores its argument entirely, and that is the bug.

The fix is to ask the zone for the offset at that specific instant with tz.GetUtcOffset(x). Passing the DateTimeOffset avoids the ambiguity and invalid-time trouble of going through a local DateTime. For UTC or zones without adjustment rules, the result should equal BaseUtcOffset. The Offset field is a double of hours, so fractional offsets still come out as fractions. A test should take a DST zone and check that a winter and a summer timestamp give different offsets that match their extracted hours. It should also cover the instant just before and just after a transition.